The test class reads the session key secret from configuration inside the key helper on every call, while its other settings (the site folder and connection string) are read once as static fields. The secret should be loaded the same way, so configuration is gathered in one place.

Right now `Key()` calls `Setting("SESSION_KEY_SECRET")` each time it builds the HMAC. Meanwhile `strSiteFolder` and `strConnString` are static readonly fields initialised from `SiteFolder()` and `Setting("PG_CONN_STRING")`. So the secret is the odd one out. A reader scanning the top of the class does not see that the tests depend on it. Any problem reading it probably only shows up partway through a test rather than when the class is initialised.

I am adding a `strSecret` static readonly field next to `strConnString` and having `Key()` use it. Behaviour stays the same: the same setting name, the same bytes fed to `HMACSHA256`, and the same output format. The helper's hashed input and hex formatting do not change. Hoisting the read is cheap, and it matches the existing pattern better than wrapping it in another helper. No other file needs to change. The existing tests that use `Key()` should pass as before, and they pin down that the computed value is unchanged.